When someone chooses New Project while a drawn spline is still unsaved, the app asks whether to save the project first. Answering Yes and then picking a file in the save dialog should save the current project, with the grid and the spline, before the new empty project starts. Nothing covers this path today, so a regression here could silently lose the user's work. We want a test confirming that the saved file reopens with both the grid and the drawn spline, and that the new project begins with no grid.

The UI tests fake dialogs through DialogService.Impl, and the only fake is Ok, which always returns MsgResult.Ok. The New Project handler probably checks for a Yes answer to "save project?", so Ok cannot reach the save branch. I need a second tiny fake, Yes, shaped like Ok but returning MsgResult.Yes. Adding it as a nested class next to Ok matches how the file already works and is easier than a configurable fake.

The test draws a spline with the existing DrawSpline helper. It sets the Yes fake and calls Menu on newProjectToolStripMenuItem_Click, passing a path under m_dir, which I assume answers the save file dialog. It then checks that Layers() has no CurvilinearGrid left, showing the new project really started. Next it switches back to Ok so opening does not trigger another save prompt. It opens the same .gpp and checks that the layer names include both "g1" and "Spline 1".

I use SupersetOf rather than an exact match because the reopened project may hold other layers that this test should not depend on. Checking the spline's name matters. A save that only stored the grid would pass a grid-only check, while the reason for the prompt is the unsaved spline. Whether the same Menu helper answers both the save and the open file dialogs needs checking against its implementation. No production code should change.